Inactivating a recent search by its ID is not tied to the client making the request, so one client can inactivate another client's recent search. When a user token is required, or the request comes from a source that uses tokens, only searches that belong to the token's client should be inactivated. A missing, unreadable or expired token should be rejected.

Today the operation parses IDRecentSearch and passes only that ID to Lanlanix.BLCart.Product.RecentSearch.InactivateClientRecentSearchByID, so the request plays no part in deciding whose search is inactivated. I follow the token pattern driven by Settings.UserTokenRequired and Settings.SecurityTokenSource: read the Source and UserToken headers and decrypt the token with Encryption.DecryptToken. If the result does not parse as an int, or the token is expired, the operation returns TOKEN0001 with IsValid false. Otherwise the client ID goes to the business layer as a nullable idClient. When no token is required, idClient stays null and the call probably behaves as before.

The business method needs the extra parameter, so it has to change too. When idClient is set, it should limit the inactivation to that client's searches, which still needs a look. Tests should send the usertoken header and check that client A's token cannot inactivate client B's search, that its own search is inactivated, and that an expired or unreadable token gives TOKEN0001.